Reading a private field by name through Kit.Get throws when the object has no such field. That forces callers, such as the skill-state logger, to write their own type-walking reflection just to probe optional fields like "_isActive". Get should quietly return null for a missing field. Set must still fail loudly when a name is wrong.

Right now the recursive Field helper walks up BaseType and throws ArgumentException("no field …") once it runs past the root type. Set and Get both inherit that throw. For Set this is fine, because a misspelled field name in UI wiring should stop things. For Get it is too strict. The skill logger has to check "_isActive" on skills that may not declare it, so it keeps its own Busy loop over DeclaredOnly fields. I want that loop gone and replaced with Kit.Get(skill, "_isActive") is true.

So I'll have Field return null at the end of the chain. Set then throws the same message itself through a null-coalescing throw, and Get uses ?. to return null. I'm keeping the lookup in one shared helper rather than splitting it into a throwing variant and a try variant. A test should check three things: Get on a missing field returns null, Get finds fields declared on a base type, and Set with an unknown name still throws ArgumentException.